The gym, restaurant and gift tests reach each scene by booting and firing the load-level signal straight at it. They also drive the star bar by dispatching coin and star signals by hand, and they build a gift object that nothing in play would create. They skip what a real new player goes through: the title, the intro, the captain's chat and the activity menu. So they can pass while the actual first-time path is broken. These tests should enter places the way a new player does. The coin and star-bar behaviour should be proven through a real Dress-up session, from the first wear through Next back to the main scene.

Right now `Enter<T>` calls `GameFixture.Boot()`, dispatches `GameLoadLevelSignal` with the scene, and steps up to 300 frames until a `T` shows up, then runs half a second. That jumps past the cover page, the intro and the captain's chat, and never touches the activity menu. Two tests go further. One builds a gift from `Scenes.GiftPrefab()`, parents it to the gym and clicks it. The other dispatches `GenerateStarSingal` and `GoldFlyToScoreBarFinishSignal` with hand-picked values (95, 10, 10) and fakes a `GameRequestGiftSignal` through a `GameShowGift` it creates itself. None of that proves a player can actually reach the finished star.

The fixture is gaining `NewPlayer` and `EnterPlace`. `NewPlayer` taps Start and SkipIntro and clicks the mask until the chat closes. `EnterPlace` clicks the place under `ActivityMenu` and waits. I'll rewrite `Enter<T>` as those two calls followed by the `FindObjectOfType<T>` lookup, so every test in this class starts from the flow a real player sees. Other test classes are moving to the same helpers. I could have kept the signal shortcut and just added more assertions, but that would still test wiring nobody triggers.

The hand-built gym gift test goes. What it checked was the star bar awarding the finished star, and that is now covered by the restaurant win test asserting its outcome. In that test, once the bar fills, `record.currentStar` should be 1 for a new player, and `GameData.Instance.sceneIdList` should contain `GameSceneID.Restaurant` so the map can show the star. That replaces the old check that a gift request is accepted only once. I'm asserting an exact 1 rather than a relative count because `NewPlayer` starts from zero stars. This probably holds as long as nothing before the restaurant awards one. With the finished star asserted here, the test no longer needs the manual `GameShowGift` setup.

The coin-split test moves to Dress-up, which is where a new player first earns coins. Wearing `top_002_1` for the first time is worth 35, split over three coins. The existing comment's formula gives two coins of 35 / 2 and one of 35 % 2, so the sorted values should be 1, 17, 17. Wearing `skirts_003_1` and `shoes_002_1` after that should fill the bar. I'll step until a `GameFinishedStarView` appears, with a cap of 30 × 15 frames so a broken flow can't hang the run. At that point no `GameGoldMoveView` should remain, and the bar text should read "100/100", which shows it stops at 100 even if the coins overshoot.

Once the star lands, `currentStar` should be 1 and `curGuideIndex` should have moved to `GuideProcessType.Exchange1`. After about eight seconds the star view should be gone. Tapping `NextButton` should then return the player to `GameSceneID.MainScene`, and `EngineLoop.Exceptions` should be empty across the whole run.

There are some edge cases to watch. The category name is built from the item prefix, so `skirts_003_1` maps to `Dressup_Skirts`; I should check that a category with that name exists. Coin timing depends on the 1.5 s run after the first wear, before the coins fly off, and that timing may need tuning. The `Pointer()` helper may end up unused in some tests, but leaving it in is harmless.